The equality method on the Tenon cut type is hard to read because the local variable holding the other tenon has an unclear, cryptic name that does not say what it holds. Anyone reading or reviewing the comparison has to stop and work out what it refers to. The variable should get a clear, descriptive name so the method explains itself. How equality behaves must not change: the same fields are compared with the same tolerance helpers, and a non-Tenon argument still returns false.

The Equals override on Tenon first checks `other is Tenon` and otherwise returns false. Inside that branch it casts `other` to Tenon into a local named `rhol`. It then compares Position, Type, Orientation and Shape with `==`, InsertionPoint with IsTwoPointsEqualByDoubleComparison, and the numeric measurements (DistanceFromStart1, DistanceFromEnd1, CrossMeas, Angle, Bevel, Rotation, Offset, Length, Width, Radius, Depth) with IsDoublesEqual. The logic is fine. The trouble is the name `rhol`. It is unclear what it stands for, and it says nothing about a tenon, so it reads like a mistake and makes readers doubt the method.

I'm renaming the local to `otherCut`. It pairs with the `other` parameter and says the value is the other cut being compared, which fits a class in a cut-types namespace. I could also collapse the `is` check and `as` cast into one pattern-matching expression, and I could reorder the comparisons. I'm leaving both alone on purpose: this should be a pure rename with the same comparisons in the same order, so reviewers can confirm the behavior is untouched. The other cut types in this namespace probably have similar Equals methods, and they may have the same naming problem. That is worth a look later, but it is not needed here.

Nothing else has to change, because the variable is local to this method. The tests should cover the behavior that must hold. Two Tenons with identical fields compare equal. Tenons that differ in any single compared field, whether an enum or a double beyond tolerance, compare unequal. A non-Tenon object or null returns false. If those tests are missing, I'll add a small set so the rename can be seen to keep equality exactly as it was.